A magnet item used at game start does not reliably take effect in the new game, and the flag can carry into later games. Inviting the same friend twice also counts twice. The magnet should apply to exactly the game it was spent on, and each friend should be invited only once.

SendStart builds a fresh GameInfo through GameInfoFactory.Create and gives it a new StartCode. In this method, nothing moves the static IsMagneticRange flag that the lobby sets onto that new GameInfo, and nothing clears the flag afterwards. I want the item activated on the new GameInfo right after it is created, using ActiveItem with STOREITEM_VALUETYPE.MagneticRange, and the flag reset so the next start without a magnet begins clean. Activating it earlier, in the lobby, would probably be lost because GameInfo is rebuilt here. The lobby button also needs to spend the ticket and the magnet only after its lock and sub checks pass, so the flag is set only when a start really goes out.

SendInvite marks the friend with bSendInvite and increments InviteCount, but it never checks the mark first. A repeat invite therefore counts again. I will return early when the mark is already set. The mark probably clears only when the friend list is reloaded, and a comment should say so. Tests should pin four things: a start with a magnet has the range active, the following start does not, the inventory count drops only when the start goes out, and a second invite to the same friend leaves InviteCount unchanged.